The Tatra100 serializer still checks features through old AudiologyFeature names: NFMI, AutoSleepWake and Odat. The feature enumeration has been renamed, so these checks no longer match the current definitions. They need to use the current names so the NFMI paired-device, auto sleep/wake and ODAT scenario blocks are still serialized for instruments that support them.

Today SerializeNFMIPairedDeviceBlocks, SerializeAutoSleepWakeBlocks and SerializeODATScenarioBlocks each gate on m_tatraInstrument.Has with an AudiologyFeature member: NFMI, AutoSleepWake and Odat. The enumeration now uses descriptive names. Related code in the deserializer and the restore-factory-settings task is moving to the same vocabulary, for example AutoSleep and NearFieldMagneticInduction. I map NFMI to NearFieldMagneticInduction, AutoSleepWake to AutoSleep, and Odat to OnDemandAdaptiveTuning. The bodies stay the same: the same MemoryTypeID blocks are serialized under the same conditions.

Some things need a look. The deserializer's ODAT method gates on Directional, not on adaptive tuning. So serialize and deserialize of the ODAT blocks may not be symmetric, and I should check that this is intended before I assume the two sides match. Elsewhere one Has check in the Tesla adjustments uses NFMISupported for NFMI, so I need to confirm which member is the real one. A test should build instruments with and without each feature and confirm that each block is written only when the feature is present. A round-trip test through the deserializer would catch any gate mismatch.